The shared install/uninstall routine takes the embedded package as a separate argument, even though the options object already carries it. Both callers, the silent path and the setup window, just pass o.Package alongside o. This makes it possible for the two to disagree. The routine should get the package from the options alone, so there is one place that decides what gets extracted.

Right now Program.Run takes Options o and also an EmbeddedPackage? package. Inside the install branch, when InstallDisposition() is not "current", it calls SystemGuard.Require(o, package is not null) and, if a package is present, sets o.Source from package.Extract(). The silent path in the entry point and the Task.Run call in SetupForm both pass o.Package as that argument. So the parameter only repeats data o already holds. It also invites a caller to hand in something different from what the options describe. SystemGuard.Require receives o anyway, so any view of the package it might take probably comes from o.

I'll drop the parameter and have Run read o.Package directly for both the guard and the extraction. The other choice would be to keep the parameter and stop storing the package on Options. That would still leave two carriers, and Options already travels everywhere Run goes. Behaviour doesn't change: a null package still fails the guard, and extraction still happens before the second InstallEngine is built. Both call sites need their argument list trimmed. A test should check two things. A silent install with a package extracts and points Source at it. A non-current disposition with no package still goes through the guard with a false requirement.